The conversion of Unix milliseconds to a local DateTime in getDateFromUnixMilliseconds builds the same epoch-plus-ticks date twice and then goes through several temporaries. That makes the function harder to read and check. I want it simplified so the date is computed once and the offset applied to it, with exactly the same results as today.

Right now getDateFromUnixMilliseconds computes new DateTime(1970, 1, 1).AddTicks((long)(ms) * 10000) inline, only to get the local UTC offset at that instant. It then rebuilds the same value from a separate tick count, a fresh epoch DateTime and a TimeSpan, and adds the offset through tsTmp.Add(tmsTmp). Both paths truncate ms to a long before multiplying by 10000, so they always give the same instant. The duplication is only noise, and a future edit to one path could easily drift from the other.

I'll compute the epoch-plus-ticks value once as a local, pass it marked as Utc to ToLocalTime for the GetUtcOffset lookup, and return it plus that offset. I considered swapping System.TimeZone for TimeZoneInfo, but that could change results around DST edges, so I'm keeping the existing API and behaviour. The result still has Unspecified Kind, and fractional milliseconds are still truncated, which I'll note in a comment. A test should compare outputs for a few values, including negative and fractional ms and dates in and out of daylight saving, against the current behaviour.